The student-pages hand-in test looks for submitted files under the site folder at an outdated relative location. The web project has moved in the repository, so the check no longer finds stored submissions. The test should look where the site now lives.

The hand-in test builds the folder for stored submissions from AppContext.BaseDirectory. It climbs four levels and then goes into "002_ObraLio/src/MemberPages/TeacherPages/Riesenia" plus the user name. After StudentSteps.HandIn it asserts exactly one file there, with an empty extension. That check rests on the site living at that path. The web project now sits under "ObraLio" directly, without the numbered prefix or the "src" level, so the old path points at a folder the site no longer writes to. I keep the same climb from the base directory and swap only the part after it for "ObraLio/MemberPages/TeacherPages/Riesenia".

I'm keeping the relative-path approach and not pulling the location from configuration. The rest of the suite probably uses the same pattern, and the test should only move with the project. Other places that point at the old site location, such as the setup fixture, solution references or deploy scripts, probably need the same fix and are worth a search. What the test has to pin down stays the same: one stored file per hand-in, kept without its extension.